A few grid behaviours need fixing, and some public surface needs trimming. `ActiveHeader` is read-only, so callers cannot make a header active. When a header does become active, the active cell stays as it was, so a header and a cell can both look active.

A selection change is skipped whenever the items of the requested type match. This happens even when cells or headers differ, so a real change can be lost without `BeforeSelectChange` ever firing.

The header-swap list should be a light list, not a hidden control added to the grid. `Print(document)`, the parameterless `DeleteSelectedRows()`, and the drop-down's Max/MinDropDownItems should go.

Today `ActiveHeader` is a getter over `activeHeader`, and the only way to change it is the internal `SetActiveHeader`. That method assigns the header and invalidates, nothing more. I want a public setter in its place. The setter returns early when the value is unchanged, which also saves a repaint. It clears `activeCell` whenever a non-null header is assigned, because a header and a cell should never both be active. Assigning null leaves the active cell alone. Every internal caller of `SetActiveHeader` has to move to the property, and I still need to find them all.

The selection path has a subtle hole. `SelectNewSelection` bails out early when `IsSelectionSameForItemType` holds for the passed type. For any type other than rows, it also requires that the current selection has no rows. So selecting rows that match the current rows returns at once, even if the new selection would drop cells or headers. Those stale items never get their selected state cleared, and `BeforeSelectChange` never fires. I will make the early-out require that rows, cells and headers all match. Only then is the change truly empty.

While I am in that method, I am flipping its return value to mean "cancelled". I am also adding an overload that builds a `Selected` from a list of cells and routes through the same path. "Cancelled" is the meaning the clear path already exposes: its comment says true means the clearing was cancelled, and it currently negates the result. After the flip it passes the result straight through. The two select helpers that return "did it go through" now negate instead, so their outward meaning stays the same. An empty change now returns false, meaning not cancelled. That matches the old true, meaning success, for callers that negate. I still need to check every other caller of `SelectNewSelection` for its polarity, since a missed one would silently invert.

The swap list is currently an `UltraDropDown`, made invisible and added to the grid's `Controls` just to list the columns or groups a header can swap with. That drags a whole control into the grid's child collection. A `ValueList` created on first use is enough for a list of choices, and it needs no control hosting. Code that fills or shows `SwapDropDown` relies on the `UltraDropDown` API and will need rewriting against the value list. Disposal of the old control should probably be removed too.

Some public surface goes. The grid loses `Print(UltraGridPrintDocument)` and the parameterless `DeleteSelectedRows()` that passed true. The drop-down base loses `MaxDropDownItems` and `MinDropDownItems`, so sizing falls back to the existing default constants. Its mouse-wheel handler goes as well. Its `IsActivatingRowByMouse` becomes a computed check: the list is dropped down and a mouse button is held. Anything still calling these has to be updated.

Tests should pin down several things. Setting `ActiveHeader` to a header clears the active cell, while setting null does not. Re-assigning the same header is a no-op. Selecting the already-selected rows when cells are also selected now fires `BeforeSelectChange` and clears the cells' selected state. An identical selection fires no event. Cancelling `BeforeSelectChange` leaves the selection untouched, and cancellation is reported correctly by both the select helpers and the clear path. The cell-list overload selects exactly the given cells.